Inside the mod's namespaces, the plain name `Skills` no longer reliably means the game's `Skills` class, so the offensive shift's melee check breaks the build. It should keep using the game's weapon skill types, and which attacks count as melee must not change.

`OffensiveShiftRules.Melee` is in `ElbeTec.Abilities.Shift`. It refers to `Skills.SkillType` unqualified and counts an attack as melee when both hold: the attack is Horizontal, Vertical or Area, and the skill is Swords, Knives, Clubs, Axes, Polearms, Spears, Unarmed or Pickaxes. C# resolves `Skills` by searching the enclosing namespaces from the inside out before the global one. So a `Skills` namespace or type somewhere under `ElbeTec` probably now captures the name. I could rename that symbol or add a using alias. I prefer `global::Skills` because it states the intent plainly and matches how `DreamSkillReward` already writes it.

The same fix is needed wherever the unqualified name appears. That includes the patch that calls `Melee` with its `Skills.SkillType.None` fallback, `RunicDeerDamageController`'s melee switch, and the dream reward validation. Behaviour should stay identical. A test should check that `Melee` is true for all eight skills with each of the three attack types. It should be false for skills such as Bows and for None, which is also the fallback when there is no weapon. It should also be false for a Projectile attack.